Test cases across the protocol and EPR suites spell out optional arguments at every call site, such as bIsAfterPDC: false on the AMS and assertion-packet index lookups. The values match what the helpers already assume. This noise should go, and no test behaviour should change.

In this protocol test, each iteration resolves its slice of the capture by calling GetAMSStSpInd and GetAssertionPacketStSpInd on m_SupportedPDModes_Details. Both calls pass bIsAfterPDC: false explicitly. The same pattern shows up elsewhere: isEPRSRC: true on CheckEPRSupportField_VIF, isTester: true on EPREnterSuccessSeqCheck, and the response-lookup flags on GetPDMsgResponseFromList. Passing defaults by name makes readers think the value was chosen on purpose for this test, and it hides the rare call that really does differ.

I plan to drop the bIsAfterPDC argument and leave the others as they are, so out stIndex/spIndex and the named msgLst still bind the same way. This is only correct if the helper's default for bIsAfterPDC really is false. I still need to check that signature, and the others, before I edit anything. If any default turns out to differ, that call site stays explicit. A regression check should confirm that stIndex, spIndex, assertStInd and assertSpInd come out the same for a known capture before and after the edit.